Painting the expandable rows in this grid control creates a new GDI region object for every visible row on every paint and never releases it. Long scrolling or frequent repaints can therefore exhaust GDI resources. Row clipping should stay exactly as it is, without accumulating regions.

For each row, the paint loop clips the drawing to the identifier column so the plus/minus button of a deeply indented line cannot spill into the value columns. It then puts the previous clip back. Both steps assign a freshly constructed Region to e.Graphics.Clip. The setter copies the region into the Graphics object, so the Region we allocate is never disposed. It holds a native handle until the finalizer runs, and that happens twice per visible row on every repaint. Graphics.SetClip has overloads that take a Rectangle directly. oldClip is probably a rectangle or a path, since it is fed to a Region constructor, so SetClip should accept it too. Passing these values straight to SetClip gives the same replace-mode clip with no intermediate Region to leak.

Wrapping each new Region in a using block would also work, but it is noisier and still allocates a handle per row. The clipping geometry stays identical: the rectangle starts one pixel above the row, spans the identifier column width, and is m_GridItemHeight tall. I should check how oldClip is captured earlier in this method and confirm its type matches a SetClip overload. A test should confirm that plus/minus buttons are still clipped at the column edge, that later drawing such as the description splitter and textbox is not cut off, and ideally that the GDI object count stays flat across repeated repaints.